The template-building code in the events view is hard to follow because its local variables carry names that say nothing about what they hold. There are "item1" and "item2", a StackLayout called "contentGrid", and a NameScope named after its grid. On top of that, a private factory for uneven list rows is called "LoadDataTemplate", the same name as the public template loaders on the other template classes, so it reads like one of them. Please rename these so each name says what the element is or does. The layout, the bindings and the behaviour should all stay exactly as they are.

The file builds event list rows in code. In the first template, an Image bound to "Image.Small" is placed in column 0 and a StackLayout holding the title, subtitle and date labels goes in column 1. These are named item1 and item2, which tells a reader nothing. Further down, another row builder creates a StackLayout and calls it contentGrid, with a comment reading "Content Grid", even though it is not a Grid. It also creates a NameScope called mainGridName, which sounds like a string holding a name rather than the scope object used to register "ImageElement".

The most confusing case is the private method LoadDataTemplate, used as the UnevenTemplate factory for BoardEvents. Next to it sit new EventItemTemplate().LoadDataTemplate and new WideEventItemTemplate().LoadDataTemplate. A reader sees three identically named factories and has to check which instance each one belongs to. Its doc comment already says it builds one list entry and must return a fresh view tree. So a name that describes creating the view for uneven rows fits better: CreateUnevenEventView.

I'll rename item1 to image and item2 to textStack. The name image is free in that lambda, because the other two Images called image live in separate method bodies. contentGrid becomes contentStack and its comment becomes "Content stack". mainGridName becomes nameScope. The NameScope type name sits on the same line, but a local called nameScope does not hide the type in a way that breaks NameScope.SetNameScope, because that is resolved as a type or static access. Still, I want the compiler to confirm that, since C#'s Color Color rule only applies when the local's type matches the name. Here the local is of type NameScope, so NameScope.SetNameScope resolves to the static call, which is fine. The cast to INameScope and RegisterName then use nameScope.

I considered going further and pulling the uneven row into its own template class, like EventItemTemplate. That would change structure, not just naming, and it would widen the review. Renaming the method keeps the change purely cosmetic. Only the method group passed to new DataTemplate has to follow the rename. Since the method is private, no other file should reference it, though a quick search of the project is cheap and worth doing.

The points to watch are name collisions inside each lambda or method scope, and making sure every use of a renamed local is updated. That means the Grid.SetColumn and Grid.SetRow calls, the grid.Children.Add calls, and the contentStack.Children.Add calls for the title, subtitle, date row and icon. String binding paths like "Image.Small", "Title" and "To" must stay exactly as they are. The registered name "ImageElement" and the StyleId check must also stay, because other code probably looks the image up by that name.

Behaviour should not change, so the test that matters is regression. Build BoardEvents with alternating rows and check that even rows come from EventItemTemplate and uneven rows from the renamed factory. Check that each factory call returns a new view tree and that an uneven row's image can still be found as "ImageElement" in that row's scope. Also check that the first template still puts the image in column 0 and the text stack in column 1.